A device-type regex with alternation, such as "FM|FM-[0-9]+", is rejected against a scanned "FM-100". The first match is only the prefix "FM", so it fails the whole-value check. Matching should accept any pattern that can match the entire scanned value.

MatchRegularExpressions builds an unanchored Regex from each pattern and takes the first result of regex.Match. Per its doc comment, a pattern only counts when that match covers the whole scanned value. .NET alternation is ordered, so for "FM|FM-[0-9]+" the leftmost match on "FM-100" is just "FM", and the pattern is rejected even though its second branch fits the full string. Walking further matches with NextMatch would not help, because the engine does not retry other branches at the same start position. So I will anchor the pattern itself: \A(?:pattern)\z. The non-capturing group keeps the anchors around the whole alternation, not just the outer branches. I use \z rather than $ so that a trailing newline cannot sneak through. Patterns that already start with ^ or end with $ still work.

The doc comment needs to describe anchoring instead of "finds a prefix". An invalid pattern still throws ArgumentException. The new test sets DeviceType to that alternation and expects MatchLevel.FullMatch. It depends on Scan() reporting a device type of "FM-100", which I should confirm. The existing theory case with "FM-100X" should still fail with RegularExpressionFailed.